The stats panel in ManagePlayer works out the defense bonus from the equipped armor. It stores that value in a local named weaponDEF. The name is misleading: the value is looked up by matching ItemName against Armor and reading ItemDef, not anything about the weapon, and it sits right next to weaponATK. Anyone reading or extending the stats display could easily mix the two up. The local should be renamed so it clearly refers to the armor's defense. What the player sees in the stats box must stay exactly the same.

Right now the stats routine looks up two values. The first loop over GetComponent<ItemData>().ItemName finds the entry equal to Weapon and stores its bonus in weaponATK. The second loop finds the entry equal to Armor and copies ItemDef[i] into a local called weaponDEF. Both loops exit early by setting i to the array length. That local is then put into the DEF line, which is child 4 of StatsBox, in two branches. One branch shows "DEF " followed by LevelDef[LVL] - 10 and the bonus in parentheses. The other shows the fixed "DEF 4(" text with the bonus. The only problem is the name: the value has nothing to do with the weapon, and it reads like a twin of weaponATK.

I'm renaming the local to armorDEF, which matches the Armor field it is looked up from. The alternative would be to pull both lookups into a shared helper, since the two loops are nearly identical. That is a bigger change than a naming fix needs and would make this harder to review. So I'll keep the loops as they are and only change the identifier at its declaration, its assignment, and its two uses in the DEF strings. The same kind of naming cleanup is going on in other files (oGP becomes player, acheivedUndyne becomes achievedUndyne, FilterText becomes saveSparkle). Keeping this one as a pure rename fits that pattern.

Because the variable is local to this method, the rename cannot affect anything outside it. No other file can refer to it, so nothing else has to change along with it. I still need to check that no other local in the same scope is already called armorDEF, and that I update both branches. Otherwise one branch would fail to compile on a missing name. The behaviour is unchanged: it starts at 0, stays 0 when no item matches Armor, and shows the first match's ItemDef otherwise. The early-exit trick with i is left as it is.

There isn't much for a test to check beyond the fact that nothing changed. With a given Armor equipped, the DEF text in both branches should show the same number in parentheses as before. With armor that isn't in ItemName, it should still show 0. A successful compile plus opening the stats box once in each branch should be enough to confirm it.